On Form11 none of the grid, timer or date-box event code runs. Ctrl+D does not size a column. Enter in the grid does nothing. Selecting cells never turns them lime, and leaving a cell never turns it back. Dragging a header column does not start. The date boxes are not refreshed from the shared period, and Enter, Ctrl+Enter and leave-time validation in UseDate1 and UseDate2 are ignored. The form should respond to these keys, clicks and ticks the way its handler code describes. Extra1, Form11New and pmsdisplayMfgNew show the same fault and should be fixed alongside.

Form11 already has full bodies for MSHFlexGrid1_KeyDownEvent, KeyPressEvent, LeaveCell, MouseDownEvent and SelChange. It also has Timer1_Tick and the UseDate1 and UseDate2 Enter, KeyPress, Leave and KeyDown routines. Each one is declared as a plain Sub with the right sender and args types, but nothing ties it to a control event. As far as the runtime is concerned, they are ordinary methods that nobody calls. That explains every symptom at once. The colour toggling between white and lime in SelChange and LeaveCell never happens. The header-row drag in MouseDownEvent never begins. UseDate1_Leave never validates, and Timer1_Tick never copies pms.cdt1 and pms.cdt2 into the boxes as dd/MM/yyyy.

The cause is missing event wiring, not wrong logic, so I want to attach each routine to its event and leave the bodies alone. I could add AddHandler calls in Form11's load routine. But the sibling forms are just as unbound, and pmsdisplayMfgNew declares its menu items Public WithEvents. Putting a Handles clause on each Sub keeps the binding beside the code it drives, and there is no separate list that can drift out of step. The clauses I need are Handles MSHFlexGrid1.KeyDownEvent, .KeyPressEvent, .LeaveCell, .MouseDownEvent and .SelChange, then Timer1.Tick, UseDate1.Enter, .KeyPress and .Leave, and UseDate2.Enter, .KeyDown and .KeyPress.

Handles only compiles if MSHFlexGrid1, Timer1, UseDate1 and UseDate2 are declared WithEvents. I still need to check the form's designer declarations for that. The parameter types must also match the delegates. The grid events use the AxMSHierarchicalFlexGridLib DMSHFlexGridEvents_* argument classes, and LeaveCell and SelChange take System.EventArgs, which looks right, but the compiler will confirm it. I also need to search for any existing AddHandler against these same events. If one exists, adding Handles would make every handler fire twice. Doubled firing would do real harm here: a doubled Ctrl+D pass is harmless, but a doubled Enter in the date boxes would skip two controls. MSHFlexGrid1_LeaveCell is Public and may be called directly from elsewhere. A Handles clause does not change that, so those callers keep working.

A few edge cases matter once these come alive. Timer1_Tick only runs if the timer is enabled with a sensible interval, so I need to check its designer settings. Once it runs, it rewrites both date boxes on every tick. All the handlers start with On Error Resume Next, so a failure inside one of them will pass silently rather than surface. That makes manual checks more important than usual.

The same fault exists in Extra1, Form11New and pmsdisplayMfgNew. In those forms the grid handlers, the TextChanged, Enter, KeyPress and Leave routines, Timer1_Tick, and the PopupMenu*_Click items are equally unbound. I will give them matching Handles clauses in the same pass so the forms behave consistently. Other forms in the project probably need a look for the same pattern.

For testing, I would open Form11 and confirm the following. Ctrl+D in the grid widens the current column to its longest trimmed text. Clicking a white cell below row 1 turns it lime, and moving away returns it to white, while red and magenta cells and rows 0 and 1 keep their colour. A left press on header row 0 starts a drag. Enter in UseDate1 moves focus on, and leaving the box runs the date check. The date boxes show pms.cdt1 and pms.cdt2 after a tick. Each action must happen exactly once.